When a basic plot file contains a line that starts no known section, such as a five-field row inside a line series, plotting seems to stall instead of finishing. Such a line should be skipped, and the sections after it (points, histogram) should still be read and drawn.

In Process_Basic_Plot, the while loop runs until BsvReader.ReachedEndOfFile(). Each branch of its if/else-if chain reads a section and stores the next delimiter in Last_Delimiter. If Last_Delimiter matches none of the branches, nothing reads a line and Last_Delimiter stays the same. The loop then probably spins forever on the same value and never reaches end of file. A five-field row in a line section appears to do exactly this: the line reader probably stops there and hands the row back as the delimiter, and that row starts no section.

My fix is a final else that reads the next line into Last_Delimiter. That skips the stray line and lets the next real section header match. I prefer this to making the line reader accept wider rows, because it also covers any other unknown line, not just this one case. I will also update the loop comment to say that such lines are skipped. The test should put "2 10 0 0 0" into the basic input and check that the points and the histogram after that row still appear in the output.